On the first scan of an event log, the IgnoreMinutesBefore setting does not cut off old entries where it should. An entry written two hours ago still shows up with IgnoreMinutesBefore=60. The first scan should skip entries older than the configured number of minutes, so a newly configured task does not flood reports with stale history.

Right now the parser multiplies the IgnoreMinutesBefore value by 60 before it stores it in naFilter.IgnoreMinute. The field name says minutes, so the code that reads it probably treats the value as minutes. A setting of 60 then becomes 3600 minutes, about 60 hours, and a two-hour-old entry falls inside that window. The simplest fix is to store the parsed value as it is. The other choice is to rename the field and treat it as seconds everywhere, but the parameter name and the field name both say minutes, and the consumer should agree. I still need to check how the consumer compares against IgnoreMinute before I commit to that. The existing `<= 0` validation and its AG_ERR_EVLOG_002 error do not change.

The test needs to pin the boundary on the first scan. I write two entries to the "Aged" log. I backdate the first one's file by two hours, and the second one is current. With IgnoreMinutesBefore=60, exactly one event should come back, with WEL_EVENTID "2". That shows the scan stops at the aged entry rather than returning both.